When the player is destroyed while a tracer is aiming and its laser is visible, the tracer keeps trying to follow the missing target and throws exceptions. The laser should instead stop following quietly, with no errors, so that a player's death mid-aim is handled cleanly.

The tracer's aiming phase probably reads the player's transform each frame to point its LineRenderer at it, and probably also uses it to ramp intensity up toward maxIntensityMultiplier. If the player object is destroyed during Aiming, that reference becomes a destroyed Unity object, and accessing its transform throws a MissingReferenceException every frame. I need to check where TracerMovement caches or looks up the target. The fix is to test whether the target is still alive before each use, and to stop updating the laser when it is gone. I prefer that to catching exceptions or hiding the laser globally on the player's death. Whether the tracer then leaves Aiming, or just holds the laser still, is worth deciding. At minimum it must not error.

For the test, I extend the existing aim test. After the first aim's intensity check, I run until the tracer is Aiming with its LineRenderer enabled. Then I destroy the object tagged "Player", run briefly, and assert that EngineHost.Log contains no LogType.Exception entries.